The test suites each repeat the same small helpers. Several files carry their own copies of the code that turns screen or world points into the "X Y" text a script line takes, of the code that puts food on the table, and of the drag sequence. In the glass tests, the "take the glass to the mouth and hold it" sequence is also spelled out twice, once inside a helper and once inline. These copies drift apart and make tests harder to read. The tests should share one set of helpers, and each test should behave exactly as it does today.

Right now GlassTests has a private P(x, y) that formats two floats with the invariant culture as "x y". Drink(seconds) uses it to build the whole gesture: press at LiquidCollider's screen point, move to 600, then to 512 (the mouth, x = 0), wait, release, and wait 0.5. The straw test writes out the same press/move/move sequence by hand with a 0.8 wait. It does this so it can assert mid-hold, and afterwards it releases by hand. Other suites have their own copies of the same helpers. The shared Table class already has At(world), and CharacterTests, JuicerTests and the fridge helper each format their own strings too.

The cause is that each suite grew helpers locally. The fix is to put the formatting in one place. Table gets a Screen(x, y) that does the invariant formatting, and At is rewritten to use it. I can then drop P and call Table.Screen everywhere in this file, including the swing test's drag points. One thing to watch is that the old Drink concatenated "wait " + seconds, which formats the float with the current culture. When I build the same line again I'll format it with InvariantCulture, so a culture that uses a comma decimal separator can't produce a bad script line.

I don't want the straw test to keep an inline copy of the gesture. I'll split Drink in two. Hold(seconds) does the press, the two moves and the wait, and leaves the finger down. A shared LetGo array holds the release and the half-second wait. Drink then becomes Hold plus LetGo. The straw test calls Hold(0.8f), checks the straw position, the DrinkingEffect sound and the partial fill while the glass is still held, and then plays LetGo followed by Drink(4). This is the same input as before. It's just written once. I could have given Drink a flag for whether to release, but a separate Hold reads better at the call site and keeps the release sequence in a single place.

Beyond this file, CharacterTests loses its private At and its Food factory in favour of Table.At and a new Table.Put. JuicerTests uses Table.Whole and a Table.Lift that returns the lines for press, lift and move. FoodTests drops its own Food property and uses Table.Food. The ids come from one counter now, not fixed values like 600 or a separate counter starting at 2000. That probably doesn't matter as long as the ids stay unique, but the tests that depend on origin ids still need a look.

No new behaviour has to be tested. The existing glass tests are the check. The straw test must still see the straw at MouthCenter, the DrinkingEffect sound, a fill between 0.1 and fill − 0.05 during the hold, and after Drink(4) an empty glass, no liquid food and LoveFoodEffect. The swing test must keep its tilt range and its −11.3 left limit. If any of these shift, the refactored gestures don't match the old ones.